The flag image assignment in ChampionSelection includes a redundant cast. The generic Resources.Load<Sprite> already returns a Sprite, but the result is cast to Sprite again in both places where the country flag is set. The rest of the codebase is being cleaned of similar redundancies, so these two assignments should also read plainly. Behaviour must not change.

ChampionSelection sets CountryImage.sprite in two places. Each loads "EuroFlags/" plus the selected country's ClothScript.FlagName through Resources.Load<Sprite>, then adds "as Sprite". The generic overload is already typed as Sprite, so the cast does nothing. It costs nothing at runtime, but it suggests the load might return some other type, and analyzers flag it. This matches a wider cleanup. Elsewhere, Instantiate calls drop "as GameObject", and Animator lookups lose their throwaway locals. I want this file consistent with those.

I will just delete the "as Sprite" in both spots. I am not pulling the repeated AllAvaibleCountrys[CountryCounterInt].GetComponent<ClothScript>() into a local, even though the code invites it. That would widen the change beyond a no-op cleanup, and some neighbouring lines also read the same component. Behaviour stays identical in the edge case too. If a flag file is missing, Resources.Load<Sprite> returns null, and the sprite is set to null exactly as before. The comment stating that the flag sprite must live under Resources/EuroFlags, named after FlagName, stays accurate. There is nothing new to test. A quick check that the flag still appears when cycling countries, in both code paths, is enough to confirm that nothing else moved.